A few local names in the Brirador read code are misleading. The loop over rendered statements calls each statement "command" and then names the real database command "cmd". A SqlDataReader is held in a variable named for a decimal. The database key uses a needless @ prefix. One override spells out System.Data.Common type names in full where short names would do. Nothing is broken, but the names slow down anyone reading or reviewing this code. I want the names to say what each value is, with behaviour left exactly as it is.

This is a readability pass with no change in behaviour. In the column-lookup method, the loop walks `rendered.Statements` but calls each item `command`. It then builds the actual command object as `cmd` and reads from it. Renaming the loop variable to `statement` and the built object to `command` makes the pair read naturally, since `Command(db, transaction, statement, timeoutSeconds)` turns a statement into a command. In the decimal fallback, the `reader as SqlDataReader` cast is stored in `sqlDecimal`, which sounds like the value rather than the reader. `sqlReader` fits better, and the `GetSqlDecimal(ordinal).ToString()` call stays the same.

In `ExecuteAsync`, `@database` only needs the verbatim-identifier prefix if `database` is reserved, and in C# it isn't. A plain `database` compiles to the same code. It is still passed as the key to `Slots.GetOrAdd`, so the semaphore per database is unchanged. For `BeginReadTransaction`, I can write `DbTransaction` and `DbConnection` only if `System.Data.Common` is imported or the short names resolve some other way. I need to check the using directives at the top of the file before shortening them. If the import is missing, I add it. Either way the override signature has to bind to the same base types, or it stops overriding.

I'm renaming locals rather than restructuring anything. There is no logic to fix, so keeping the edit this narrow makes review trivial. I also need to make sure none of the new names shadow something already in scope. For example, if `command` or `database` were already used as fields or parameters in those methods, the rename would clash or silently change meaning, so I check each enclosing scope. No new tests are needed. Existing tests for column lookup, SQL Server decimal overflow, and the concurrency limit per database should keep passing unchanged, and a clean compile confirms the override still binds.